In the lobby's battle screen, the explore, golem and dragon stage pages and the tower's difficulty pages do not sit under their tabs of State_UI_BATTLE. Every page shows no matter which tab is chosen, and navigation to the tower does not land on its own tab. Each page set should appear only under its own tab, with tower navigation going to the tower tab, so the screen behaves the way a player expects.

Right now the battle section collects the middle tabs of UI_INVEN_BATTLE_1, _2 and _3 into `pages` and builds fifty stage buttons from them. Those pages never get attached to a top-level battle tab, so a tab switch probably has nothing to hide. The tower's UI_INVEN_BATTLE_5_MIDDLE pages are not handled at all. I fetch the tabs of UI_INVEN_BATTLE with Tabs_Of and reparent each page into its tab: explore, golem and dragon go to 0, 1 and 2, and the tower pages go to 4. I call SetParent with false so the local layout stays as it is. I also put a (lobby, Tower|TOWER regex, battle[4]) entry at the front of `places`, so tower names match before any broader pattern. Reparenting is better than toggling each page by hand, because the tab's own activation then drives which pages are visible. I should still check that index 3 really is an unused tab.

The tests need to change to match. Entering a stage now requires `select_battle_top` with the right tab before clicking Btn_Adv_n_1, and the tower test selects tab 4 before `select_battle_5_middle`. The tests should confirm that each click works only after its tab is selected and that tower paging still shows "Tower 2".